The bitmap tests cover only one path: an ARGB PNG loaded through OCR and cut with SetRegion. The BMP helper's other behaviour has no tests. That includes converting loaded files to 32bpp ARGB, the error reported for a missing file, rejecting an out-of-bounds region, the demo bitmap for a blank string, drawing a square outline and filling a sample colour. I want tests that pin these down so later refactoring of BMP can't quietly break them. Creating the temporary PNG should also be easy to reuse across tests.

Right now BitmapTests has a single fact. It builds a 40×30 32bpp ARGB bitmap inline, saves it as a PNG in the temp folder and loads it through OCR.BitmapImageFile. It then calls SetRegion(5, 5, 20, 10), checks the result is 20×10, and deletes the file in a finally block. The PNG creation is locked inside that one test. Anything that needs a file in a different pixel format would have to copy those lines, so I'll pull them into a private helper that takes the PixelFormat and returns the path. The existing test becomes a short caller. I'm dropping the try/finally and deleting at the end of each test. If an assertion fails, a stray PNG in the temp folder is acceptable.

The main new coverage is BMP, constructed with Demo.Z. I'll save the PNG as 24bpp RGB so the test proves SetBitmapFile actually converts to Format32bppArgb rather than passing the format through. I'll also check the 40×30 size. Once the file is deleted, calling SetBitmapFile on the same path should throw Errors.GF_BitmapException with a message containing "doesnt exist". A region of width 41 from x 0 on a 40-wide image is just past the edge. SetBitmapRegion should reject it with Errors.GF_LoadException containing "Invalid Region parameters", which pins rejection just past the edge. GetDemoBitmap(" ") should return a 1×1 bitmap rather than throw for an empty glyph.

For the drawing helpers I'll start from a 30×30 white canvas with THICKNESS set to 1. SetSquare takes the bitmap by ref, so the test asserts on the variable it passed. With the square at (2, 2, 20, 20), I expect red at (3, 10) and white at (4, 10). That fixes where the one-pixel left edge lands and shows the interior isn't painted. SetSampleColor should return the same instance, checked with Assert.Same, so painting is confirmed to happen in place rather than on a copy. After it runs, the interior pixel (10, 10) should be LightBlue and (2, 10) should be Blue. These colour and offset expectations describe the current behaviour as I understand it. If any of them turns out to differ, I'll read the BMP source again rather than adjust the numbers to fit.

These tests join the new Picture and Sample test classes as part of broadening coverage. They rely on BMP, Demo, the Errors exception types and the THICKNESS field being reachable from the test project, and I still need to confirm each of those is visible there.